The image-detail page builds its layout in code using single-letter locals (T, M, D, R) for the title label, main image, description label and "Related Pics" label. Reading the binding setup and the nested StackLayout tree means keeping a mental map of which letter is which. The userid lookups also wrap the ToString() call in redundant parentheses. I want the page code to be readable at a glance: each control's name should say what it is, and the noise should go. What the page shows, how it is laid out, and how it binds must not change.

Right now the page reads "userid" from Application.Current.Properties in two places, in the constructor and again further down, and each time the expression is wrapped in an extra pair of parentheses. After that it builds four controls named T, M, D and R: a bold title label, a 250-wide AspectFit image, a bold description label, and a label whose text is "Related Pics". T, M and D get bound to ImageStillDetItems[0].Title, .MainPic and .Description. All four are then dropped into separate StackLayouts through Children initializers. The names don't carry any meaning, so anyone working in the bindings or the layout tree has to scroll back up to find out what each letter is.

My fix is a rename only. T becomes titleLabel, M becomes mainPic, D becomes descriptionLabel and R becomes relatedLabel, and the parentheses around the userid ToString calls come off. I'm not extracting helper methods or moving the layout to XAML, even though the long nested initializer points that way. That would be a structural change with its own risk, and this pass is meant to have no effect on behaviour. I'm keeping the variables as locals with their current types and initializers. Pic1, Pic2, Pic3 and the other controls already have descriptive names, so I'm leaving them alone.

Each variable is used in three places: its declaration, its SetBinding call (not R, which has none), and its Children slot in the layout. Every one of those references has to be updated together, or the code won't compile. The binding paths themselves are strings and stay the same, including the existing limit of showing only index 0 of ImageStillDetItems. I'm not changing that here. Dropping the parentheses makes no difference, because member access on the indexer result already binds before ToString is called. The ContainsKey guard stays, so if "userid" is missing, id still keeps whatever value it had. Another file reads "btnuserreviewloader" with redundant parentheses around the indexer result rather than the ToString call, so I'm applying the same cleanup there and leaving its string comparison alone.

There is no new logic to test. The useful checks are that the page still compiles and still renders as before: title in the red header stack, main image below it, then the description, then the "Related Pics" label, with title, image and description still filled from the first ImageStillDetItems entry. A quick check that id is still set from Properties when "userid" is present, and left unchanged when it is absent, covers the parentheses cleanup.